This panel test wipes out the screens that an earlier test's game start created, such as PanelInit and the loading screen, and leaves the current panel id as Null. Because that start runs only once per process, later tests lose those screens. The test should leave shared panel state exactly as it found it.

Right now the test sets GameData.m_panelId to Null and calls PanelManage.Release() to clear out screens from an earlier start before it registers its own factories. In the finally block it releases again and leaves m_panelId as Null. Anything an earlier start built is therefore gone for good, and the start cannot run a second time to rebuild it. Releasing is also the wrong tool for isolation, because it destroys shared state instead of setting it aside.

My plan is to keep the current PanelManage.me and m_panelId in locals, set PanelManage.me to null so the test works on a fresh manager, and then in finally release only that test manager and put back the saved instance and panel id. This probably relies on the me accessor building a new instance when it is null and on me being assignable, so I still need to check both. If nothing started earlier, the saved value is null, and restoring null is fine. A test should check that PanelManage.me and GameData.m_panelId are the same after this test as they were before it.